The grain test suite is hard to read in places because it relies on bare numbers and cryptic short names. The sync tests cancel a certificate through the admin endpoint with a hard-coded status number. Other tests seed certificates with raw status codes and open the contragents form with unexplained numeric modes. The sync tests also call their certificate manager `cm`. Anyone reviewing a failure has to look up what each number means. The tests should state their intent by name while keeping exactly the same behaviour, so they stay readable and follow the enums if their values ever move.

The sync tests hold a CertificateManager in a field named `cm`. It saves certificates in the `Cert` helper, reads them back with `GetByBlankNr` and `getModelById`, and drives `DoIssueOnline`. In the cancellation scenario, the central database's staff cancel blank 41 by fetching the admin change URL with `status=8` spelled out in the query string. Later in the same test, the assertion checks the same certificate against `(int)CertificateStatus.CANCELED`. So the test uses two spellings for one value, and only one of them says what it means.

That mismatch is the real motivation. If `CertificateStatus.CANCELED` were ever renumbered, the assertion would follow the enum but the request would keep sending 8. The test would then fail for a reason that has nothing to do with sync. Building the query string from `(int)CertificateStatus.CANCELED` ties request and assertion to one source. It should produce the same URL as now, since the current test presumably passes with 8 meaning canceled. I want to confirm the enum value before relying on that.

The same problem shows up in sibling test files. One seeds certificates with `Status = 7` and `Status = 12`, and the surrounding data suggests these are issued and draft certificates. They become `(int)CertificateStatus.ISSUED` and `(int)CertificateStatus.DOCUMENT`, which needs a `using` for `JalvaTor.Framework.util.enumeration` in that file. I should check that 7 and 12 really are those members and don't just assume it. The contragents form tests construct `FrmContragents(1, 1)` and `FrmContragents(0, 0)`. The first argument looks like a form mode, so I'd write it as `(uint)FormMode.ListMode` and `(uint)FormMode.IndependentMode`. The cast is needed because the constructor probably takes a uint. The second argument stays numeric, because I have no named meaning for it. The starter test's local `literal` is the database path with Windows backslashes that gets symlinked. Naming it `backslashDbPath` explains why it exists.

Renaming `cm` to `manager` is purely cosmetic but touches every use in the sync tests: the helper, the assertions after sync and fail-over, and both online-issue tests. I'm doing a straight rename rather than introducing helper methods or a shared fixture. The goal is readability without changing test structure, and a larger refactor would make it harder to confirm that nothing behaves differently.

The edge case I care about is the string concatenation in the URL. `"...&status=" + (int)CertificateStatus.CANCELED` concatenates the integer. Without the cast, C# would append the enum's name, "CANCELED", and the server would likely reject it or misread it. So the cast is essential, not decorative. The seeded `Status` assignments need the int cast too, because the property is an int, as the existing assertion comparing against `(int)CertificateStatus.CANCELED` indicates.

No production code changes, so no new test is needed. The existing tests themselves are the check. The cancellation test should still see certificate 41 end up canceled, one change recorded, and `LastChangeId` of 1. The seeded-status test should still tell the two issued certificates apart from the draft. The contragents tests should open in the same modes as before. If any of them starts failing after this cleanup, that would mean an enum value differs from the literal it replaced, which is exactly the hidden assumption this work is meant to surface.